Many test fixtures build an active work order and an open repair by hand, repeating the same block of field assignments: asset, department, shop, in-date, priority, status, then the repair's document, shop, status, reason, schedule and repair code. The labor test here is one of them. Any change to what a valid open work order or repair needs means editing every copy. All the fixtures should build these from one shared default.

Today NewRepair in this labor test creates a work order field by field. It inserts an asset inline, looks up the department with a MIN(DepartmentID) query on faster.TLDepartment, and sets the shop from ShopID(), the in-date to a day ago, priority 1, status "A" and the description "Labor". It then builds a repair with the work order's document and shop, Open status, and reason, schedule and repair code all 1. It saves that repair and reloads it through GetRepair. The same recipe appears across several other test files with small drift: some query MIN for department and shop, some hard-code 1, some use a two-hour in-date. So the defaults are duplicated rather than defined once.

I'll use the shared TestData builders instead. OpenWorkOrder returns an unsaved active work order in the seeded department and shop, with an in-date two hours ago. OpenRepair, by its use elsewhere, probably supplies the Open status and the default reason, schedule and repair code. This test still needs its own shop and a day-old in-date, because the labor windows depend on them. So I override MaintShopID and InDate after the builder and keep the description. Both builders return unsaved objects, so callers can adjust fields before Save.

One real difference is that the department becomes the seeded ID 1 instead of the MIN lookup. That holds only if department 1 exists in the seeded data; I should confirm it.

I should also check that OpenRepair copies the repair's shop from the work order, so the repair still lands in ShopID().

The existing labor assertions should keep passing unchanged. They pin down that the repair sits in the test's shop with the earlier in-date.